The lift component's position code is hard to read and produces compiler noise. Wherever it nudges the lift's world position or its minimap marker, it stores the result of a chained assignment in a local that is never used again. That leaves unused-variable warnings and statements that obscure a simple "take the vector, change one axis, write it back". I want these spots, including the vertical movement step and the final snap to the target floor, to read plainly and build without those warnings. In-game lift movement, floor snapping and the minimap marker must behave exactly as before.

Right now, each time the lift script changes one axis of a position, it does it in four steps. In some places it first computes the new coordinate into a float. It copies the struct (transform.position or the minimap RectTransform's anchoredPosition) into a local. It then writes the axis with a chained assignment whose value goes into yet another local, such as num, num3, y3, num9 or num13. Finally it assigns the copy back, again capturing the result in a local such as position2, anchoredPosition2 or position6. None of those captured locals is read afterwards. Each one is a dead store that triggers a warning and makes a reader wonder whether the value matters.

The copy, modify and write-back shape itself has to stay. transform.position and anchoredPosition return struct copies, so assigning to .y on the property directly does not compile. I keep the local copy and the write-back. I drop only the extra locals that capture the assignment results. In the branches that add or subtract init_.yOffset, and in the per-frame movement that adds or subtracts aktSpeed * Time.deltaTime, I fold the arithmetic into the copied vector: position.y = position.y + delta. The copy is taken from transform.position on the line just before, so position.y holds the same value the separate float used to read. The result is identical, and the separate y2/y4/num8/num10 temporaries go away.

There is one structural detail in the movement method. num7 is declared at the top of the block and only assigned after both direction checks. No path reads it before that assignment, so I declare it where it is computed. The snap to TransformY(goY) keeps num12, because that value really is the target height. It only loses the unused result captures. In the minimap update, num2 stays for the same reason. I also leave the repeated GetComponent(typeof(RectTransform)) calls alone. Caching the RectTransform would be a reasonable follow-up, but it is a separate change, and here I want the behaviour provably unchanged.

Edge cases are mostly about ordering. The write-back must still happen before goY is set to -1 in the offset branches. The up and down checks in the movement method are still two independent ifs, not an else-if. Both compare goY against GetYfloat(gameObject), which is re-read after the first branch moves the lift. The Mathf.Abs distance is still taken after any movement, and the early return false when num5 <= num7 does not hold stays in the same place. The same kind of tidy-up is probably worth applying to other scripts with redundant syntax, and the other scripts that write single axes of transform.position likely still need a look for this pattern.

For verification, a play-mode test should drive a lift between floors and check three things against the current behaviour. The world y must advance by aktSpeed * deltaTime each step. The lift must snap exactly to TransformY(goY) on arrival. The offset branches must shift y by init_.yOffset and set goY to -1. A second check should confirm that the minimap marker's anchoredPosition equals the lift's x and -240 plus its y. The build should then show no unused-variable warnings for this class.